On a test station whose regional settings use a comma as the decimal separator, such as German, the example sequences that read numeric replies from instruments probably fail. The instruments always answer with a period as the decimal point, and those readings seem to be parsed or compared using the station's own culture. Readings and verdicts should not depend on the operator's locale. Examples 850, 852, 853, 854 and 855 should come out "Pass" under de-DE just as they do under the default culture, and tests should keep that from regressing.

The example tests start a sequence through Run.Example with console input of "1\n" and an example number. They then check the records, in some tests the progress text, and the overall Outcome. All of this runs under whatever culture the test thread already has, which on a typical build machine uses a period for decimals. So nothing currently exercises a comma-decimal station. Parsing code that silently uses the current culture, probably a double.Parse or similar without an invariant culture, would read an instrument reply like "1.25" as a much larger number under de-DE, or fail to parse it at all. The affected spots still need a look and fixing in the production code. Those fixes live in other files.

For the tests, I want a small helper on Run, InCulture, that swaps Thread.CurrentThread.CurrentCulture to a named culture, runs a start delegate, and restores the previous culture in a finally block. The restore matters so that a failing run does not leak de-DE into later tests on the same thread. I prefer this to setting CultureInfo.DefaultThreadCurrentCulture, because that is process-wide and could affect tests running in parallel.

In each of the example tests for 850, 852, 853, 854 and 855, I add a second run of the same example under de-DE and assert that its Outcome is "Pass". I leave the existing assertions on the default-culture run as they are. Checking only the outcome keeps the new assertions short. A misread value would push a limit check to fail and the overall outcome would stop being "Pass", so the outcome is the thing to pin down. I use de-DE because it is a common comma-decimal culture.